Most entries of the main window's Tools and Help menus do nothing when clicked. This includes user management, new database, reconnect, change database password, compact, replace link paths, the history tool, calculator, character map, text editor, options and About. The licence entry is also dead, and there are no menu entries for configuration, backing up the environment or the help links. Each of these entries should open its dialog or run its action. The links and history panes of an open record should reflect any changes made there. The external tools should also start on systems without the Windows programs.

The menu dispatch in ExecuteMenue is a Select Case on the menu ID. Many tool IDs have a Case with an empty body: 1602, 1606, 1609, 1610, 1612, 1614, 1620, 1616 to 1619, 1810 and 1900. These items fall through silently, so the menu entries exist but do nothing. IDs 1622, 1623 and 1801 to 1805 have no Case at all. Other entries, such as 1515, 1603 and 2002, already work, either by opening a form or by calling a method on frmMain. I want to follow that pattern.

I am keeping each Case short. The short dialogs are created and shown inline: frmUserManage, frmReplaceLinkPath, frmHistoryTool, frmOptions, frmConfig, frmAbout and frmRegisterFullVersion. They get the existing members they need, such as m_IDBSystem, m_IDBData, m_IConfig and m_I_AppAuth. The longer work goes into private methods in a separate partial file of frmMain: NewDatabase, ReconnectDatabase, ChangeDatabasePassword, CompactDatabase, BackupEnvironment, StartTool and OpenHelpLink. That way the large switch does not grow further, and the language message IDs can sit beside those methods. StartTool takes the Windows executable plus a list of Linux alternatives, such as gnome-calculator, kcalc, gucharmap and gedit. The calculator, character map and editor entries then work where calc.exe and notepad.exe are missing. I still need to confirm that StartTool reports the tool-not-found message when nothing matches. The five help IDs share one Case and pass iMenueID through to OpenHelpLink.

There are some edge cases to handle. After user management, the status bar may show a changed user or rights, so I call FillStatusBar. Replacing link paths and the history tool change data under an open record. I refresh m_IfrmLinks or m_IfrmHistory only when RecordIsClosed is False, because with no record open there is only an empty ActiveRecord to refill. For 1900 I only open the existing registration form, passing m_IConfig and clsMain.VType, and I add no licence logic here. NewDatabase may close and restart the application, so nothing should run after it in the Case.

A test should click each of these IDs and check that the expected form opens. It should also check that the links and history panes are refreshed only when a record is open. StartTool needs a check that it takes the first available alternative. The database actions (compact, change password, new database) probably need a look against the data-layer tests on a copy of model.khm. That would confirm their results and their Access-only messages.